The host's cleanup that kicks members holding no slot uses throwaway names: list, current and current2. That makes the collect-then-kick logic harder to follow. Give these locals names that say what they hold, with no change in behaviour.

Right now the host walks base.Session.Members and calls Slots.TryGetSlot for each member. Every member with no slot has its NetworkIdentifier added to a local called list. A second loop then casts the session to Cyrotor.Framework.Session.Session and calls Kick with reason 3. The identifiers are gathered first so that Members is not changed while it is being enumerated, and the comment already explains this. The only problem is readability. "list", "current" and "current2" say nothing about what they hold. I am renaming them to identifiersToKick, member and identifier. I am keeping both loops and not folding them into one, because the split is what keeps the enumeration from breaking.

Behaviour does not change. The kick reason stays 3, the order of the calls stays the same, and the slot lookup stays the same. The same kind of generic naming probably appears in other session and runtime handlers, such as the downloadable-content bitmask and the connection-failure popup, so I will tidy those in the same pass. Any test should check that the kicked set stays the same: with slotted and unslotted members mixed, only the unslotted ones are kicked, and kicking during the pass raises no enumeration error.